The product is being renamed from Timebase to Selravo, and this code still uses the old name. Namespaces, using directives and hard-coded logger category names should all use the new name. The public API and the logs then match the new branding, and code written against the new namespaces resolves.

The host settings endpoints live in the Timebase.Core.API.HostSettings namespace. They import Timebase.Core.Auth, Timebase.Core.Configuration, and the UI Enums and Schema namespaces. The rename is happening across the whole solution. The neighbouring HostSettings types, such as SecretFields, and the Auth, Configuration and UI namespaces are moving to Selravo.Core. So this file has to move with them, or its usings will stop resolving once those namespaces are gone. I change the namespace and the four usings to Selravo.Core.

The easy one to miss is the contention logger in the write path. Its category is a string literal, "Timebase.Core.API.HostSettings", not typeof(...).FullName, so the compiler won't flag it. I change it to "Selravo.Core.API.HostSettings" so the category still matches the namespace. That matters because any log filter configuration keyed on the old category probably needs updating too, and I need to check that. A test or grep should confirm that no "Timebase" strings or identifiers remain and that the project builds.